The play sequence for the word-book activities repeats the same setup in every branch: it clones the score info, resets it, and stores the score-info key as the result parameter. In each of those places the key is cast explicitly to object before being stored. Readers keep pausing to ask whether the cast matters, and analyzers and IDEs flag it as redundant. Clean up these assignments so they read plainly and no longer draw warnings. How the result parameter is stored and later passed on when the activity finishes must stay exactly the same.

Each case in the play sequence follows one pattern. It takes `_scoreInfoKey`, clones the matching `DataMgr.ScoreInfo`, sets its repeat count to zero, resets its evaluate score, and assigns `_resultSceneStatusParameter = (object)_scoreInfoKey`. Then it starts the matching `Sequence_*` coroutine with a callback that writes `_resultSceneStatus`. The comment in the first branch explains why the key is kept: it is handed on only when the activity ends with FINISH_GO_TO_LOBBY_CURRICULUM. The same assignment, with the same cast, appears in every branch, from the main-word eight-cut view through to the book group play view.

The `(object)` cast does nothing useful. A cast like that only matters when the target is more specific than object, when it forces a choice between overloads, or when it needs to be explicit to compile. `_resultSceneStatusParameter` is almost certainly declared as `object`, since it carries assorted values into the result scene. That is the one thing I still need to confirm at its declaration. If it is, any value can be assigned to it without a cast. If `_scoreInfoKey` is a reference type such as a string, the cast is an identity conversion. If it is a value type such as an enum or int, the implicit conversion to object boxes it exactly as the explicit cast does. The stored value and its runtime type are the same either way. The cast is only noise, and it suggests a subtlety that doesn't exist.

I considered a bigger refactor. The repeated clone, reset and assign steps could move into a helper that returns the prepared score info. The pattern clearly invites that. I'm not doing it here, for two reasons. The branches are not perfectly uniform: some have debug logging placed before or after the assignment, and one logs the max repeat count before resetting. Merging them changes the layout and the log order, which is beyond a pure cleanup. I also want a change that anyone can read as behavior-preserving at a glance. Dropping the cast in each branch and leaving everything else alone meets that.

The edge cases are about types, not data. If `_resultSceneStatusParameter` turns out to be typed as something other than `object`, for example a specific key type, then the cast was never valid and the code wouldn't compile now. So the current build already rules that out. If it were `dynamic`, the assignment would still behave the same. A null key, if `_scoreInfoKey` is a reference type, is stored as null with or without the cast. Whoever reads the parameter back, probably by casting it to the key type when moving to the lobby curriculum, sees an identical object.

Nothing outside these assignments has to change. The callbacks, the coroutine calls, the score-info setup and the debug logs all stay as they are. I will change every occurrence in the file rather than a subset, so no stray cast is left to raise the same question later.

There is no new logic for a test to cover. The useful check pins down that, after a branch runs, `_resultSceneStatusParameter` holds a value equal to the branch's `_scoreInfoKey`, with the same runtime type. It should also confirm that the parameter still reaches the result scene when the activity ends with FINISH_GO_TO_LOBBY_CURRICULUM. A clean compile plus one pass through a main-word branch and one sub-word branch in the editor should be enough to show nothing moved.